The test helper class Play carries a Find method that does nothing except forward to GameObject.Find. Tests use Play.Find in some places and GameObject.Find in others, so the helper adds no behaviour and makes readers wonder whether it does something special. The wanted outcome is a single, obvious way to look up scene objects across the helper and the rule and feature tests.

Right now Play.Find(name) just returns GameObject.Find(name). It adds no null check, no caching and no scoping to the loaded level. Inside Play it backs Text, Texture, Score, Bank and the lookup of "Texture1" to "Texture4" that reads the rndm field. In the test classes it is used directly, for example for "tittle_ArcadeMode", "New_Best_Score!", "MusicSource" and "MusicSourceGameOver". Because it is a one-line pass-through, the extra name is only indirection. A reader seeing Play.Find next to Play.Text or Play.Texture could reasonably assume it has some helper logic, and it does not.

I could keep the alias and switch every caller to it. That would keep a second name for Unity's own API, which I don't want. So I am deleting the method and calling GameObject.Find directly in the Play members and at each test call site. Behaviour stays identical, including null returns: the best-score assertions compare against null and must keep doing so. After the rename I need to search the whole project for any remaining Play.Find reference, or it will not compile. No new test is needed. The existing rule and feature tests, passing unchanged in what they assert, are the check that the rename kept every lookup the same.